The return-to-normal-mode timer in the device tracking code uses bare -1 literals to mean "never" for its due time and period, in the constructor and in every Change call. Readers have to know the Timer convention, and a comment has to explain it. The timer logic should say "infinite" plainly so the one-shot intent is obvious. Its behavior should not change.

Right now returnToNormalModeTimer is created with a 5000 ms due time and a period of -1, which makes it one-shot. OnReturnToNormalModeTimerTick stops it with Change(-1, -1) before it queues the scan. Later paths re-arm it with Change(3000, -1) while waiting for driver installation, and with Change(5000, -1) while trackDeviceAttachedRetries++ < 20. All of these work, but -1 is a magic number. The comment at construction only exists to say that "a period of -1" disables repeating.

I'll swap every -1 for Timeout.Infinite, which is the named constant for the same value, so behavior stays the same. The retry limit of 20, the 3 s driver wait and the 5 s intervals stay as they are. I'll reword the comment to say "an infinite period" so it matches the code. I considered adding a small helper for re-arming one-shot timers, but with only four call sites that seems like more than needed. The file needs a using for System.Threading. It probably already has one, since Timer resolves, but I'll confirm. Nothing new needs testing, because the values are the same.